The company logo on the intranet page does not appear for users browsing from other machines, because the image points to a file path on the server's disk. Separately, a successful login redirect can wrongly fall into the failure branch. Both should behave correctly for remote users.

At present the logo markup builds its image source from Server.MapPath, turning the server's physical path into a file:/// URL. That only resolves on the server itself, and browsers generally refuse local file references from a web page anyway. The file already lives under the application, so the site-relative path /Intranet/Logo/logo.lgo serves it over HTTP to every client. The width and height values from strLogoWidth and strLogoHeight stay as they are.

In the login block, a generic catch(Exception) sets Session["LoggedIn"] = "Y" and runs its own handling. In ASP.NET, Response.Redirect inside the try probably ends the request by raising ThreadAbortException, which that catch would swallow and misreport. I add a narrower catch ahead of it that rethrows ThreadAbortException so the redirect completes untouched. A test should confirm the logo loads from a separate client machine and that a normal login redirects without reaching the fallback branch.